On the unit party screen, when the "auto-pick" (まかせる) deck request returns a server error code, the error popup appears but the screen stays locked and the buttons stay disabled. The user can't continue without a retry. After an error response the screen should become usable again.

At present the auto-pick handler sets deckEntity.isChenge to true before the request goes out. In the response handler, a success clears the flag and calls ChangeButtonEnable(!deckEntity.isChenge). The error-code branch only calls ShowErrorPopUp, so isChenge stays true and the buttons stay disabled. The only thing that clears it then is the retry path. That makes sense for TIMEOUT or FAILED, where the outcome is unknown. A definite error code is a final answer, so keeping the screen locked there just traps the user.

My fix is to have the error-code branch clear isChenge and re-enable the buttons before the popup is shown, the same way the success branch does. I'm leaving the TIMEOUT/FAILED branch alone so retry still works. The comment at the point where the flag is set also needs updating so it no longer says an error code keeps the screen locked. A test should check that after an error response isChenge is false and the buttons are enabled, and that after a timeout the flag is still set.